The workbook's style/theme host, reached through `document.Events`, exposes members whose names say nothing. Examples are `ss` for the theme, `alz` for colour resolution, `alv` for the culture refresh, and `amd`/`ame` for the load bracket. Callers across the workbook, sheets, readers and writers are hard to read and review. These members should have descriptive names, and behaviour should stay exactly the same.

Today the workbook code reaches the host in several ways. It calls `document.Events.ss.aqc(document.Culture)` and reads `ss.vh.p` when the culture really changes. It resolves a stored `ThemeColor2` through `Events.alz`. `RefreshTheme` calls `alv`. The load routine brackets its work with `amd()` before the try and `ame()` in finally, and the comment says this pairing holds even when loading throws. Only the host's summary comment and the comment on `alv` explain what these do. So I am renaming the host's members: `ss` becomes `WorkbookTheme`, `alz` becomes `GetColorValue`, `alv` becomes `RefreshCulture`, `amd`/`ame` become `BeginLoad`/`EndLoad`, `sq` becomes `IsProtected`, and `st` becomes `NumberFormats`. I am also updating every caller.

I am keeping it a pure rename rather than adding wrapper methods or restructuring the suspend logic. That keeps the risk near zero. The suspend counter and the deferred culture flag stay as they are, and the finally pairing is untouched. Members that are not part of this rename, such as `sr`, `aqc` and `vh`, stay as they are. Other files need the same renames: worksheet tab colour, theme colour lookup, the font and fill wrappers, the theme reader, the border clearer (`ama` becomes `ClearBorderSides`) and the frozen line colour reader. The compiler will catch any caller I miss. Existing tests should cover this. A load that throws should still leave the host unsuspended, and a culture change during a load should still apply once, at the end.